The check that decides whether a sort element is created compares the sort key against bare numbers such as 79 to 82. A reader can't tell which sort criteria these are. Label-related keys should be referred to by their meaning, and behaviour must stay exactly the same.

_SollEinSortierelementErstelltWerden returns true only when neither leer flag is set, there is no page break, and the short sortierSchluessel is none of 79, 80, 81, 82, 43, 44, 77, 78, 83 or 84. Nobody can tell from the literals what 79 through 82 stand for. Other parts of the codebase are already moving from magic numbers to named definitions, such as Optikey and DjobStatusEnum. So I import GlobaleDefinitionen and use the Sortierkriterien members ArtikelEtikett, ArtikelEtikettDesc, Filialwechseletikett and FilialwechseletikettDesc in place of those four values.

I leave 43, 44, 77, 78, 83 and 84 alone for now. I'm probably not sure yet which named criteria they map to, and guessing would be worse than leaving them as they are. The comparison is against a short, so the constants have to compare cleanly with it. I still need to check their declared values against 79 to 82, and confirm they are in the right order. A test should run each of the old literal keys through the method and confirm the same true/false results as before, including an ordinary key that should still produce an element.